Generated levels can end up with a corrupted board when a bowling or pan piece finds no free 2x2 block: after the search gives up, the piece is placed anyway and can be written past the playfield. A piece with no room should simply be left out.

The placement code for the two-cell-wide pieces (tiles 765/767 and 769/770) walks candidate cells. It keeps going while the cell is occupied, sits on the last row or column, or any of the other three cells of the 2x2 block is taken. After more than 1000 steps it breaks out. The code then writes the four tiles at whatever cell it last tried, so it can overwrite a placed piece. If that cell is at row - 1 or colum - 1, xCo + 1 or yCo + 1 lands outside the playfield. The test reads the row at GetStageRow() and expects it to hold 3, 60 and 1000, so those values are probably stage settings stored just past the board.

I'll check count after the search loop, using the same count > 1000 limit as the break. When the search failed, I continue to the next piece instead of writing. I'm not clamping the coordinates, because that would still overwrite occupied cells. A full scan of the board would be a bigger change. The search comment needs updating to match. The test should load stages that fill up, such as 200 and 271 with a few recorded plays. It should assert that the row past the board keeps (3, 60, 1000).